When no master unit is configured, or the master's first peer address doesn't parse, the master server listens on all network interfaces at the default remote port. It should listen only on this machine by default, so it isn't reachable from other hosts unless a master unit explicitly gives an address.

Right now the listening endpoint starts out as IPAddress.Any with the port taken from m_nReservedPort of a freshly initialized NetworkInfo. Then each MASTER_SERVER unit from GetUnitListFromObjlist may override it. If the unit's first peer address fails IPAddress.TryParse, the address is reset to IPAddress.Any. So both the "no master unit" path and the "bad address" path end up bound to every interface. I'll change both the initial value and the fallback to IPAddress.Loopback and update the comment to match. That way an unconfigured or misconfigured master stays local. A unit with a valid peer address still gets exactly what it asks for.

Both spots need the same value. TryParse writes its out parameter even when it fails, so the fallback assignment is required, not optional. Port handling doesn't change: a nonzero m_nReservedPort on the unit still wins. Slaves or tools that connect to the master from another host without a configured master unit will probably stop reaching it, so their defaults need a look. Tests should check that the endpoint is loopback with no master unit, loopback for an unparseable peer address, and the given address for a valid one.